The "no resource" sentinel for world object save data is written as a bare -1 in several places. It should be one named value that is shared by the base save data field and the spawnable's editor refresh. That way the meaning is clear and the copies cannot drift apart.

Right now refresh_resource_id, which runs only in the editor, writes -1 into m_resource_id in two cases. The first is when WorldObjectType or Footprint is Invalid. The second is when fetch_resource_id on the WorldObjectManager returns null. The base class WorldObjectSaveDataCommon also initialises m_resource_id to -1. Nothing ties these literals together. A reader has to guess that -1 means "none", and whether it agrees with whatever ResourceID uses internally. I want a single INVALID_ID constant on ResourceID, because that is the type the id belongs to. Both the field initialiser and the two branches in refresh_resource_id should use it.

I'll keep the constant's value at -1. That way serialized data already holding -1 still reads as invalid. While I'm here I'll drop the redundant this. qualifiers and reword the comments to say "none". Any other code that compares m_resource_id against -1 still needs a look. A test should check that an Invalid type or Invalid footprint, and a failed lookup, each leave m_resource_id equal to ResourceID.INVALID_ID.